Importing an opened license export into the personal store misbehaves when the password prompt is cancelled. The app still shows the "entries imported" message and then offers to delete the export file, so a user who backs out can lose the file without importing anything. Retrying the import in the same session should work and show the imported keys. Separately, choosing copy with no keys selected should do nothing, not fail. I want both flows covered by tests that drive the main window and its dialogs, so these regressions cannot return.

In MainForm, ImportCurrentOpenFile either calls ConfigurePersonalLicenseStore and then ImportIntoPersonalLicenseStore, or imports straight away when the store is already configured. In both paths it goes on to offer deleting the exported file. Nothing checks whether the user backed out. If the password prompt is cancelled, the store is probably never opened, so m_personalStore stays null, yet the success message and the delete offer still follow. The same gap exists at the other sites that configure and then import or continue. Each one assumes configuring succeeded. One of them only reports "Personal license store has not been configured." on its else branch, not after a configure attempt that failed.

My fix is to test PersonalLicenseStore.IsAvailable after every ConfigurePersonalLicenseStore call, and to return from ImportCurrentOpenFile when m_personalStore is still null after the import, before the delete prompt. I prefer checking state after the call to making ConfigurePersonalLicenseStore return a flag, because IsAvailable and m_personalStore already describe the outcome and the callers stay simple. A retry brings up a second problem: ImportIntoPersonalLicenseStore adds OnProgress to ProgressEvent on every call, so repeated imports stack handlers. Unsubscribing before subscribing keeps exactly one. While I'm here, closing a tab removes it but never disposes it, so I'll dispose the removed page.

For copying, CopyToClipboard builds a string from the selected items and passes it to Clipboard.SetText. That call throws on an empty string, which is what happens with no selection. I'll only set the clipboard when the builder has content. A "nothing selected" message is an alternative, but staying silent is enough and matches the request.

The tests have to drive real modal dialogs. A WinForms Timer can answer each new visible modal form in turn, typing a string into its focused control and pressing the accept button, or else setting a DialogResult. The private handlers get invoked through reflection. The import test configures the store with a known password and opens an export. It then cancels the password, queues an OK and a Yes that would delete the file if the aborted flow still offered it, and asserts the file still exists. A second attempt with the right password, declining the delete, must leave four products in the personal tab's subscription. The copy test calls copy with nothing open and nothing selected, then selects the second row and expects "Editor\tBBB" on the clipboard.